In the FTUE, after the first fight, the player lands on the prefight screen and the defeated opponent animates off. Nothing happens when that animation ends, so the tutorial never reaches its next step of pointing at the quest button and opening quests. The player is left stuck. The tutorial should continue once the defeat animation ends.

GameInitializer builds the opponent grids at runtime with AddGrid: one OpponentGrid_N per opponent slot plus a DefeatedOppGrid. It then finds the alpha background and sets up the player grid. The first opponent grid's TweenPosition animates the defeated opponent away, but no listener is attached to its onFinished. Since the grids are built in code and not from a serialized prefab binding, the hook that tells prefight the animation is over is probably missing. prefight.DefeatAnimationOver therefore never runs, and the FTUE state that shows the quest-button hint never advances.

The fix is to add DefeatAnimationOver to that tween's onFinished with EventDelegate.Add, right after the grids are created. I hook only OpponentgridElements[0], which is presumably the slot that plays the defeat animation. Whether other slots need the same hook still needs a look. The test should run a few seconds past the prefight checkpoint and assert that CHECKPOINT_ANIM_STATES_1_1_1 is shown. It should then tap the quest button and check that the FTUE moves to CHECKPOINT_STATES_2.